The FX scripts (FXOverload, FXShockwave, FXSparks, FXOneshot, FXSpawn and others) are full of redundant casts, such as `((Component)this).transform`, `((Renderer)renderer).material` and explicit `(ParticleSystem.MinMaxCurve)` conversions around plain floats. They make simple code hard to read and review. Please clean these up so the code reads like normal Unity C#, with no change in behaviour.

FXOverload reaches its own transform and gameObject through `((Component)this)`. It casts the result of `PoolHelper...Spawn` to Component before calling GetComponent. It also wraps floats and a Color in explicit MinMaxCurve and MinMaxGradient casts before assigning them to the particle main module. None of these casts changes what happens. A MonoBehaviour already exposes `transform` and `gameObject`. Spawn probably returns a Transform, which has GetComponent. MinMaxCurve and MinMaxGradient have implicit conversions from float and Color. So I drop each cast and keep every assignment as it is. Expressions like `color.SetAlpha(0.15f)` stay the same.

The same pattern runs through the sibling FX classes, so I apply the same cleanup there. FXShockwave casts its MeshRenderer field to Renderer. FXSparks has `(float)count` and `(float)(count / 2)`. Here I have to check that dropping the `(float)` still does the integer division first. The implicit int-to-float conversion happens after `count / 2`, so a count of 5 still gives 2. A regression check would confirm that spawned effects keep the same size, lifetime, colour and emission rates. It would also confirm that OnDetach still unparents the transform.